Several time-off operations in the service do nothing useful yet. Carrying last year's leftover days into the next year is a stub that always reports 1. Updating a special leave always returns null. Creating an employee's yearly time-off days record never saves the new row. Editing a scheduled time off probably tries to insert it again instead of updating it. Users need leftover days to show up in the new year's balance, special-leave edits to stick and be read back, and new yearly allowances to persist. Each of these should behave as its name promises.

Today `UpdateEmployeesTimeOffDaysFromPreviousYear(unitId, previousYear)` just returns 1, and `UpdateSpecialLeave` returns null. In `UpdateOrCreateEmployeesTimeOffDays` and the sibling method further down, the branch that builds a new `LeaveManagementEmployeeTimeOffDay` never hands it to the context, so the later save has nothing to insert. In the scheduler path, an already-loaded `timeOff` gets its dates and user changed and is then passed to `LeaveManagementScheduleTimeOffs.Add`. That asks EF to insert it rather than persist the edit, so I switch it to `Update`.

For the carry-over I load every row of the unit for `previousYear`. For each one I look up the same employee's row for `previousYear + 1`. The leftover is the row's own `DaysFromPreviousYear` plus `Days` minus `UsedDays`, with nulls treated as 0, so amounts that were already carried in keep rolling forward. I only write when a next-year row exists and its value differs, and I count those writes. That makes the return value "rows actually changed" instead of a constant, and running it twice is harmless. I deliberately do not create missing next-year rows. Allocating a year's `Days` belongs to the create/update method, and inventing an allowance here would be guessing. One `SaveChangesAsync` at the end is enough. Querying per employee inside the loop is simple. Loading all next-year rows up front would be fewer round trips, and I can revisit that if units get large.

For `UpdateSpecialLeave` I reuse the same work-contract-scoped query that `GetSpecialLeave` and `GetSpecialLeaves` now use. That query covers actions with a `SpecialLeaveTypeId` whose time off belongs to the employee holding that contract. This way a caller cannot edit another employee's leave by guessing an id; that case returns null, as does an unknown id. I copy `FromDate`, `ToDate`, `NoDays`, `TypeId` and `Observation` onto the action's `StartDate`, `EndDate`, `BusinessDaysOff`, `SpecialLeaveTypeId` and `Observation`, then save. I return the result of `GetSpecialLeave` instead of echoing the input. That gives the caller the resolved `TypeName` and employee name from the same projection as every other read.

The `GetSpecialLeave`/`GetSpecialLeaves` stubs and the shared projection live in the other part of this partial class and have to land together with this. Otherwise the update has nothing to read back with. I should also check that any other place building new entities without adding them follows the same fix.

Tests should pin down a few things. After an update, `GetSpecialLeave` reflects the new type name, day count, dates and observation, and the returned DTO agrees with it. Reading through a different employee's contract gives null. For the carry-over, a next-year row receives `DaysFromPreviousYear + Days - UsedDays`. Employees without a next-year row are skipped, and a second run reports zero changes. A newly created yearly days record should be readable from the database afterwards.